In single-boss mode the boss cannot deploy its skills. The rows of its skill controller hold no usable skill prefab, so deploying a skill throws and the boss fight test stays skipped. A boss needs working attack and crazy skills that can actually hurt the player.

At present BossAttackBase keeps its skill in a nested serializable SkillPrefab class that wraps a single crrtSkill. Because that is a plain data holder and not a component on a prefab, the boss rig cannot give its rows a real skill prefab. The skill rows loaded from BossSkillController data end up without one, and Boss_DeploySkill_StartLocally throws. My plan is to make skillPrefab a BossSkillPrefab MonoBehaviour that holds a BossAttackBase.Skill. Then the rig builder can create a BossSkill_Attack prefab and a BossSkill_Crazy prefab as scene prefabs, load them from their data, and assign them to every BossAttackBase in the AttackSkills rows and the CrazySkills rows.

A skill with b_MoveAttack needs a hitbox in prefabOnBody, and the body Animator needs a controller, or the skill animations go nowhere. For the test, I will un-skip the single-boss test. It should wake the boss by hitting it, then assert that the player's HP falls below full.